In the result panel's win/lose handling, the local boolean that records whether the child and parent share the same role type is named `type`. That name says nothing about what it holds and misleads readers of the sound and animation calls. Rename it so its meaning is obvious, with behaviour unchanged.

Right now the code compares `QinZiLogic.m_pIns.ChildInfo.RoleType` with `QinZiLogic.m_pIns.ParentInfo.RoleType` and stores the result in a bool called `type`. It then passes that bool as the third argument to `PlaySound` and `FailPlayAnim` in both branches of `_childWin`. Someone reading those calls sees `type` next to `RoleType - 1` and could easily take it for a role type rather than an equality flag. That is the whole problem: the name, not the logic.

I'll rename it to `sameRole` and update the four call sites that use it. The variable is local to this method, so nothing outside the method changes. The comparison, the argument order and the arguments themselves stay exactly the same. No test needs to pin anything new. The one thing to check is that compiling succeeds and that the win and lose paths still play the same sounds and animations.